Each time the detail page loads again, for example after navigating back to it, the headings are drawn a second time and the second data grid keeps its old rows, so content piles up. Revisiting the page should show one heading set and fresh rows in both grids.

The Loaded handler already clears One's children and row definitions so its rows don't pile up. But it leaves Two alone, so whatever GetData puts into Two is probably appended on top of the previous load. It also calls HeadTxtShow every time. Per the existing comment, that adds the headings to LayoutRoot, where the clearing never reaches, so every reload stacks another copy of the headings.

For Two, I'll clear its children and row definitions just as One is cleared. For the headings, I'd rather not hunt down and remove old heading elements from LayoutRoot, since I'd have to tell them apart from other children. Instead, a private headShown field on the page makes HeadTxtShow run only on the first Loaded. That works because start, zhong and end are fields that presumably don't change between loads, but whether anything else reassigns them still needs a look. A test should load the page twice and check for exactly one set of headings and no duplicated rows in One or Two.